The test scaffolding that builds the combat room and the hub has become cluttered with defensive code. Several UI pieces are created only "if not already there", the dialogue box can be built in two different places, and the hub handles expose NPCs and objects that no chapter or test reads. The guards exist because the meta jobs load the first fight's room on top of whatever state is already alive. Each room should instead be built from scratch, exactly once, on a cleanly started game. The builders should then be simple, and the hub handles should hold only what chapters and tests use.

Today `InARoom` checks whether a room with its UI is up (`Managers.UI?.cheatMenu` and `Managers.B`). If not, it calls `SceneManager.LoadScene(CombatRoom.SceneName)` and steps the engine once. That loads the scene into a process that may still hold UI objects and managers from an earlier run. Because of this, the builders have learned to tolerate leftovers. The NPC UI holder is created only when `ui.NPCUIHolder` is null. `BuildUnlockPopup` runs only when `ui.unlockPopup` is null. The tooltip builder in the other file returns early if `ui.dialogueHolder` exists and otherwise builds its own copy of the dialogue box. That copy duplicates the `dh` dialogue holder this file already builds (holder, canvas group, text, portrait, input icon).

These guards hide the real problem. The question is never whether a popup exists. It is whether we are building on stale state at all. So I want `InARoom` to start the game again in the combat room through `Game.Restart(CombatRoom.SceneName)` rather than loading a scene over live objects. The chain-absent case then gets the same clean start as a real playthrough. Once that holds, every builder runs exactly once per fresh UI. The null checks can go, and `BuildUnlockPopup(ui)` can be called unconditionally.

I considered keeping the guards as cheap insurance, but they cost something. A stale popup or dialogue box wired to a dead room would pass silently. Removing them means a double build shows up as a duplicate, not as quiet reuse. The same goes for the second dialogue builder in the tooltip code: one place should own the dialogue box, and that is the hub/UI builder here.

The `NPCUIHolder` line needs care. I am dropping its creation here, so before I do, I have to confirm that something else assigns `ui.NPCUIHolder` or that nothing reads it any more. Otherwise NPC status boxes would have nowhere to parent. Likewise, the unlock popup must not be built anywhere else once it is unconditional here, or it would exist twice.

In `HubHandles`, the fields `warden`, `turtle`, `weaponAltar` and `opener` are assigned in `BuildHub` but probably read by nothing. I will search the chapters and tests for each before removing them. The hub still needs those objects, so `BuildHub` keeps building them through locals. The opener still feeds `OpenUpgrades`, `OpenWeaponUpgrades` and `OpenSkins` to the NPCs. The turtle is still wired to its celebration clip, and the altar keeps its weapon reward override. The warden is still built and flagged with `isHubWarden = true` straight off the `BuildNPC` result. Only the handles lose their references; `runemaster`, `blacksmith`, `tailor` and the `portal` accessor stay.

For tests, I want to cover a meta job run with no prior chain. It should reach the hero's turn, or the combat input layer when the fight is disabled, inside the existing 30 * 10 wait. A second check should confirm the UI holds exactly one dialogue box and one unlock popup. A hub test should confirm the warden, turtle, weapon altar and shop NPCs still behave as before without their handles.